The report and database-connection tests leave several permission cases unchecked. A user who holds report Edit and Create rights in one category only should not be able to move an existing report into that category by saving it. They also should not be able to import a copy of a report they cannot view. Running a report must be refused to a user without a role even when the request names an object type. The simple connection list that ordinary users see should give each connection's name but never its password or connection string. These limits need tests so they hold.

The report test already checks that a user without a role may not run the report, but only when object_type is empty. It never checks a user who has real report rights that are scoped to a different category. Object-type and category scoping are where a check can quietly pass. A save that carries a new CategorySID could be judged against the target category only, where the user has rights. An import could be judged against the target category while ignoring the source report. So I want a caller whose role grants Edit and Create on reports for a freshly made category GUID and nothing more.

For that caller I deep-clone the report as read and set its CategorySID to the caller's category. Posting it to reports/save/ must fail with "Permission to update denied", because the user cannot update the existing report. Posting to reports/import with the existing report's SID as ImportSID, the caller's category and a new name must fail with "Permission to view denied", because the user cannot view the source. Those messages are the ones I expect the services to return; the assertions pin them exactly. For running, I repeat the plain user's query with object_type "Process" and expect "Permission to run denied" again. That way a non-empty type does not slip past the check.

In the connection test, the admin read of dbconns/{sid} returns the decrypted password "app" and the custom connection string, which is right for an administrator. The plain user's list from dbconns/list/simple is a different matter. I look up the entry by connectionSid and assert that Name equals the connection's name while DBPassword and CustomConnString come back as empty strings. I compare with ToString so that a null value also reads as empty. The comment also promises the server and credentials are left out; these assertions cover only the password and connection string.

The scoped-role caller needs a shared helper in the test infrastructure. It creates a user, a role owned by the given object type and owner, a permission row, and the membership, then signs in. Other tests for email monitors, holidays and power forms probably want the same helper. Any service that fails these assertions still needs a look and a fix alongside.